The server code contains redundant casts and conversions that compiler and analyzer warnings flag: ToString on values that are already strings, explicit byte casts on literals, and casts to types a value already has. They clutter the robot communication paths and hide real warnings. Clean them up across the server without changing runtime behaviour.

In this file, three places do work that achieves nothing. The EEPROM parameter response calls ToString on an element of Get_robot_eeprom_param_names(), which is probably already a string. The RX robot start-up builds a List<byte> from (byte)0, but a constant 0 converts implicitly. The mainboard replacement path passes (byte)param_id_sn to Robot_set_eeprom_param. Removing the first two is purely cosmetic.

The third is the one to check. param_id_sn is an int from Get_index_of_enum_value. Dropping the cast only compiles if Robot_set_eeprom_param accepts an int or wider type, and I still need to look at its signature. If it does, the old byte cast was redundant, or would have truncated an index over 255, which a software-version parameter id probably never is. The sibling files get the same treatment: GetHashCode on enums becomes an int cast, and redundant ToString, ToList<string> and double casts go away. A test should pin down that the EEPROM parameter name in the event and the id sent to the robot are unchanged.